The medical-examination direction entity in AKUZ.Entities only exposes its own identifier, CdaMedexaminfoDirectionID. Its links to the four EHR Russian reference dictionaries it depends on can't be reached through typed properties, so callers have to use raw field names and cast the values by hand. Developers need to read and assign those four dictionary references as strongly typed EHR entities, and build step identifiers for them, the same way they do for other entity links. Several other CDA section entities are getting the same treatment at the same time.

Right now this entity class declares only the aCdaMedexaminfoDirectionID attribute-name constant, a GuidField accessor for it, and a matching siaCdaMedexaminfoDirectionID StepString. The object description probably already relates this entity to four EHR dictionary entities: EHR_RUS_C42001, EHR_RUS_C44006, EHR_RUS_CNCM76CLKE and EHR_RUS_UFV619E3SU. The class has no typed way to reach them, so code has to index Fields with a literal string and cast the result itself.

I'll follow the convention the class and its siblings already use. For each link I add a "p"-prefixed name constant such as pEhrRusC42001. I add a property typed to the EHR.Entities class, whose getter casts Fields[...].Value and whose setter assigns to it. I also add a "sip" StepString built from the constant. I use the fully qualified EHR.Entities type name because these types live in a different namespace from AKUZ.Entities, and the sibling sections qualify them the same way. I'm not exposing the link as a raw field accessor like the GuidField one, because the point is to give callers the referenced object itself. The same four-part pattern goes into the onko direction, teleconsultation, scoporg, document-details and onko ambs sections, with whichever dictionaries each one references.

The constant strings have to match the field names in the metadata exactly. If they don't, Fields[...] will fail at runtime rather than at compile time, so I still need to check the model definitions. An unset link should come back as null through the cast. A test should set each property to an instance of its dictionary type, read it back, and confirm that each StepString carries the expected name.